Several UI test classes each carry their own copy of the same "select the enclosing tab pages, then click" logic. PerformClick does nothing on a hidden tab page, so every test class needs this logic. It should live in one place in the shared UI harness so that tests stop duplicating it.

Today MotorRoadTests and UnderConstructionTests each define a private ShowTabsOf and Press, and RatesTests inlines the same loop. The loop walks up from the control through its parents. Whenever it meets a TabPage it makes that page the SelectedTab of its parent TabControl, and once the walk ends it pumps events for 100 ms. Only after that does it call PerformClick, because a button on a hidden page ignores PerformClick. I'm moving both helpers into UiHarness as public members, ShowTabsOf(c) and Press(button), and keeping the behaviour the same. Nested tab controls still get every level selected, and the loop still stops at Nothing.

Then the per-class copies go away. RatesTests' Press keeps its extra 400 ms wait after the click but calls UiHarness.Press for the rest. The test classes also drop their Answer wrappers and disposal lists and call OnDialog directly. That call needs a look, since it probably relies on an import of UiHarness. A test should press a button that sits on an unselected nested tab and confirm its click handler runs.